In the building's on-screen culling of people, the bound variables are misnamed: the horizontal limit is called "bottom" and the vertical limit "right", so the visibility check reads wrongly. The names should match the axes so the check can be read and maintained safely, with no change in which people get hidden.

Today the person-culling loop sets left to -50 and top to -100. It sets "bottom" from screenSz.X scaled by camera.Scale.X plus 50, and "right" from screenSz.Y scaled by camera.Scale.Y plus 100. It then tests px against left and "bottom", and py against "top" and "right". The arithmetic is correct, because px is tested against the X-derived limit and py against the Y-derived one. The names are not: anyone reading "px > bottom" would think the check is broken, and a later edit that trusts the names could swap the axes for real.

I'll rename rather than rework the logic. The X-derived limit becomes right. For y, I'll call the -100 limit bottom and the Y-derived limit top, which suggests y probably grows upward here. The condition then reads px against left and right, and py against bottom and top. The margins stay at 50 and 100, and camera.Scale.X stays the per-position scale. The hauntables culling has the same mix-up with 200-unit margins and needs the same rename. A test should pin down that visibility is the same before and after, for points just inside and just outside each of the four limits.